The loading of milestone shipping order data calls the shared order-data cache with a pick-row condition argument whose name no longer matches what the cache accepts. The call needs to follow that cache's naming so it builds and still limits pick rows to the selected picks, excluding invalid statuses.

Right now this service fills cacheShippingOrderRelatedData for milShippingOrderIds. It filters detail rows with detailFilter, which keeps the selected lineIds outside invalidStatus. It filters pick rows with a named argument, pickDetailsExpression, which keeps pickIds outside invalidStatus. The cache's Fill signature is probably being brought to a consistent naming alongside the other work, so the pick condition is now taken as pickFilter, matching detailFilter. A named argument with the old name would stop compiling.

The fix is only to pass the same lambda under pickFilter. I keep the named form rather than switching to positional, because Fill takes many nullable parameters and a position would be easy to get wrong. The condition itself stays the same. Other callers of Fill that still use the old name need a look as well. A test should check that only picks in pickIds with valid statuses end up in pickList, and that the "没有需要处理的订单明细数据" exception is still thrown when details comes back empty.